The naming tests build the same naming-standard workbook twice. One copy is a private helper in the naming tests that always writes a single "Level Names" sheet to a random file in the system temp folder. The other is a hand-written copy in another test that needs both "Level Names" and "Model file names" sheets. The two copies can drift apart, and the temp files are written outside the tests' own folders. There should be one shared way to produce a schema workbook with whichever sheets a test asks for.

Right now `WriteSchemaWorkbook` is private, takes no arguments and writes one sheet named "Level Names". That sheet has a title, the Site/Building/Level header block, two rows of allowed codes with column A blank, and the example "B1-FFL-L01" in row 8. The file is saved under `Path.GetTempPath()` with a GUID name. The naming-check test that also needs a "Model file names" sheet rebuilds nearly the same rows inline, though it leaves out the title cell. Because both copies exist only to describe the same Building-Type-Floor standard, it makes more sense for the second test to reuse the helper than to keep its own copy.

I plan to make the helper internal and give it a `params string[] sheets` argument, adding one sheet per name with the same layout each time. When no names are passed, it falls back to "Level Names", so existing callers keep their current behaviour. The file becomes "standard.xlsx" inside a fresh `TestEnvironment.NewFolder()`, the same location the other test already uses. That keeps test files in one managed place and gives each call its own folder, so the fixed file name cannot collide.

Next, the other test should call `NamingTests.WriteSchemaWorkbook("Level Names", "Model file names")`. That test will now also get the "Level naming" title in row 1. The reader probably skips title rows anyway, but it still needs a look. Two edge cases matter. Duplicate sheet names would make ClosedXML throw, which is acceptable for a test helper. With no arguments, the result must still be a single "Level Names" sheet. The tests should keep reading both sheets as schemas and checking that the model-files binding still passes schema names and flags the others.